ActAnalyticsDefinitions has fields for the analytics field definitions and the 24-hour notation flag, but no public way to create one with them set. Callers need to create a definitions message carrying both values so analytics field definitions can be sent to actors.

Today ActAnalyticsDefinitions holds a definitions map (Integer keys to AnalyticsField) and a final Use24HourNotation flag, and exposes getDefinitions. There is no public way to construct the class with both values set. The natural fix is a public constructor that takes the map and the boolean and assigns them. Like its sibling ActAnalyticsData, it passes an AnalyticsInstruction to the base constructor. The sibling is also being moved from ACT_ANALYTICS__START_ANALYTICS to AnalyticsDataValue, so here I use AnalyticsDefinitionsValue to tag the message by kind. That enum value probably needs checking in ActAnalytics.

I keep the Signature attribute with the generic map type so Java-side callers see the typed parameter. I store the map as given, with no copy or null check, matching how ActAnalyticsData stores its payload. A test should build the message with a small map and each flag value, then check that getDefinitions returns that same map, that the flag is kept, and that the instruction is the definitions one.